The null-object main window used where no real window exists (headless runs, tests, startup paths) has fallen behind the IMainWindow interface. Several navigation and playback-stop members on the interface now return tasks, and the interface has gained many members: music explorer entry points, insights views, no-refresh view switches, async selection queries, undo, splash text, a closing flag and play-queue docking. The null window no longer satisfies the interface, so the project fails to build. It needs to implement the current interface again, with every member doing nothing and returning harmless empty results.

NullableMainWindow is a do-nothing implementation of IMainWindow. Today ShowTracksView, ShowGenresView, ShowYearsView and MusicStopped are empty void methods. The interface now declares these four as Task-returning. It also declares a set of members the class lacks entirely. Until the class matches, it does not compile, and nothing that substitutes it for a real window can be built. The fix is purely about conformance. There is no behaviour to invent, because without a window there is no view to show, nothing to select and nowhere to dock.

For the four signatures that changed, I change the return type to Task and return Task.CompletedTask. That keeps them synchronous, so callers that await them continue at once. I prefer this over marking them async with an empty body, which would only draw a compiler warning and add a state machine for no benefit. Returning null is not an option: any caller that awaits a null Task would crash.

For the new members, I use one-liners grouped at the end of the class with a short comment saying why they are empty. Void members get empty bodies. Task members return Task.CompletedTask. The Task-of-T queries need sensible neutral values:
- SelectedFilesAsync returns a fresh IMFileList.
- SelectedAlbumsAsync and SelectedArtistsAsync return empty lists typed as IEnumerable.
- SelectedFilesCountAsync returns 0.
- ViewHasFilesAsync returns false.

Empty collections matter more than they look. Callers probably enumerate or count the results, and a null would turn a harmless no-op into a NullReferenceException. IsClosing becomes a getter-only auto-property, so it reads false. That seems right for a window that never opens or closes, though I should check that no caller waits for it to become true. IMFileList needs a parameterless constructor. I assume it has one, but that needs a check.

Overloads need care. ShowMusicExplorerWithArgsAsync has four variants, taking a HeliumTrack, HeliumAlbum, HeliumArtist or HeliumLabel, and ShowTrackInsightsView has two: one with just addToHistory and one taking a TracksVm. Each must exist separately, and each default parameter should match the interface so that calls through the concrete type behave the same. The file will need using directives for System.Threading.Tasks, System.Collections.Generic and the namespaces holding the Helium model types, MusicExplorerArgs and TracksVm, unless they are already imported or global. I also need to check that nothing in the codebase calls the four changed methods on NullableMainWindow directly while relying on a void return. Such calls still compile, but they are now unobserved tasks.

For tests, the main guarantee is that the type compiles and can be assigned to IMainWindow. Beyond that, a small test should await every Task-returning member and confirm each completes immediately without throwing. It should also assert the query results: empty collections that are not null, a count of zero, ViewHasFilesAsync false, and IsClosing false.